Register reads in the parameter data classes still name Modbus function codes through the old members: READ_HOLDING and READ_INPUT in some classes, READ_HOLDING_REGISTER in others. The whole project should name these functions one consistent way, so that every parameter class refers to them alike. The same registers must still be read with the same counts. Leftover imports that no longer serve any purpose should also go.

In this file, the frequency-setting load reads 200 registers from 40001 and a few single or paired registers at 40210 and 40216, and the fixed-operation load reads one at 40236. Each read passes DeviceFunction.READ_HOLDING to cmd.ReadDevice. Sibling classes do the same, or use READ_HOLDING_REGISTER, and one input-register block uses READ_INPUT. The naming is moving to AnalogConfigRead for holding-register reads and AnalogInputRead for input-register reads. I update each call to the matching new member and leave the start register, unit address, count and collection exactly as they are. All reads here are holding reads, so each becomes AnalogConfigRead. The using for RennoFen.ComponentModel is dropped too. It is probably only there for the old enum members, but I still need to check that nothing else in the file depends on it.

No read order or count changes, and the grid is still held until every block has been read. A test should confirm that each call still sends the holding-register function code with the same start address and length as before. Any other remaining uses of the old members elsewhere in the project still need a look.